The hunt-results screens label their figures in a misleading way in code. The helper that fills the "time used" field is named as if it returned remaining time. The values parsed from the allowed-time text are called hours and minute, though they are really minutes and seconds. The time-bonus routine stores its bonus in a variable named as a count of minutes. This has happened on both the win and the failed screen. I want the names to say what each value means, so the time arithmetic can be read and checked safely. What players see must not change.

In LevelWin, GetRemainingTime reads allowedTime.text and takes one character at index 0 and two at index 2. It converts these to a total in seconds, subtracts MissionControl.missionTime, and formats the result as "MM:SS" for timeUsed. The locals are Hours and Minute, but the first is multiplied by 60 and added to the second, so they are minutes and seconds. The result is called totalRemainingTime while it fills a field called timeUsed. GetTimeBonus parses the same text the same way and subtracts MissionControl.currentTime. It then computes (totalTime - totalRemainingTime) / 4 / 2, which is integer division, and keeps that in currentMinutes even though it is a bonus value. LevelFailed has its own private GetRemainingTime with the same mismatch and a comment that refers to it by name.

I am doing only a rename. Adjusting the arithmetic or the parsing would also tidy things, but it would change what players see. This task is about readability. I rename the method to GetTimeUsed and update its call site in each class. The locals become minutes and seconds, the difference becomes usedTime (used in LevelFailed), and the bonus local becomes bonus. Each expression keeps its structure. In LevelFailed, the explicit (float) cast before dividing by 60f can go, because dividing an int by a float literal already gives float division. Both methods are non-public, so the callers probably all sit inside their own classes. I will still search the project for GetRemainingTime to be sure. In LevelFailed, I will also update the ordering comment and the overrun example so they use the new wording.

A test should pin down the output. Using the existing comment's example, a "3:45" limit with currentTime 100 should still show "02:05" on the failed screen. A value 5 seconds past the limit should still render as "-01:55". On the win screen, GetTimeBonus should return the same integer as before for a few sample times.